The City tests still expect the old unlock advice, "Your fame now allows a new village.", saved under UNLOCKED_NEW_VILLAGE_1, and village coordinates around (520,480). The game and its demo data now give "You can now take a second village.", the UNLOCKED_NEW_VILLAGE_2 key, and villages placed around the origin. These tests should check what players actually see, so they need to match this behaviour.

Right now the advice test checks that the screen shows "Your fame now allows a new village." and that the saved Advice_1001_1.txt contains UNLOCKED_NEW_VILLAGE_1. The village list test checks "DemoLord Castle(520,480)" and "DemoLord Village(523,482)". The demo lord's data has probably moved. The advice for a second village now uses a different text and the _2 key. The castle now sits at (20,-20), and the map test's OpenMap hook expects that same point. I will make these tests use the same coordinates so the two suites agree.

I could pull the positions from the model in the test instead of writing them out. But the point of the test is the label the player sees, so I keep the literal strings. The village is still offset from the castle by +3 and +2, which is now (23,-18), and this offset is a good check that the list reads both positions from the right fields. The label also has to show a negative Y correctly. The Y clipping in MapController now uses ClipY, which probably matters once Y goes below zero. The rest of the test stays the same: tapping the second moveButton must still set CurrentVillageId to 2, and dismissing the advice must still remove adviceText from the screen.